Under Mono, where the host path separator is "/", directory info for device paths breaks. The parent-folder existence check and the item's name come out wrong for backslash device paths like "\Temp\a.txt". Device paths should be split on "\" on every host, with the same results as on Windows.

This constructor checks that the parent folder exists by passing System.IO.Path.GetDirectoryName(path) to owner.Directory.Exists. It sets _name from System.IO.Path.GetFileName(path). Both helpers split on the host's separator. On Windows that is "\", which matches the handheld. Under Mono it is "/", so a path like "\Temp\Sub" has no separator the host recognizes. The parent lookup then gets the wrong folder, probably an empty string. The name becomes the whole path, and GetFileSystemInfos later depends on the device reference set next to it.

The same host-path calls appear in the directory, file-info and registry code. So I want one device-path helper that always splits on "\" and gives Windows-identical results for these paths. Conditional host checks would not do that. The edges are a top-level folder, whose parent should be "\", and a bare name, whose parent is empty.

A test should run with a "/" host and check that "\Temp\Sub" gets parent "\Temp" and name "Sub".